The photo manipulation handler in Sticky is hard to follow because its local variables carry meaningless numbered names: width, height, width1, height1, width2, height2. A reader has to trace every assignment to learn which value is the image size before scaling, which is the size after scaling, and which is the canvas size. The clamping assignments also wrap the inner assignment in redundant parentheses. We want the handler to read clearly, with names that say what each value is. Behaviour must stay exactly the same: scaling, the 64 and 4080 size limits, recentring, and the edge clamping.

The manipulation-delta handler does two jobs. When both scale components of the delta are positive, it records the image's current rendered size as ActualWidth and ActualHeight times transform.ScaleX. It then applies a uniform scale and clamps the scaled image to between 64 and 4080 pixels on each side, returning early if a clamp fires. After that it reads the new rendered size and shifts TranslateX and TranslateY by half the difference, so the image grows or shrinks around its centre. Otherwise it treats the gesture as a pan. In both cases it then keeps the image within 10 pixels of the canvas edges, using cvPhoto's actual size.

Nothing here is broken in behaviour. The trouble is naming. width and height are the pre-scale rendered size, width1 and height1 are the post-scale size, and width2 and height2 are not image sizes at all but the canvas dimensions. The numeric suffixes suggest three related image measurements when the third pair means something else. That makes the bounds check against width2 + 10d easy to misread.

I'll rename them oldWidth/oldHeight, newWidth/newHeight and canvasWidth/canvasHeight. These names match their roles in the recentring formula and in the edge clamp. I considered declaring the variables at first use instead of at the top of the try block. But oldWidth is assigned inside the scale branch, while canvasWidth is assigned after the if/else. Moving declarations around would change the structure, and I want this to be a pure rename. I'll keep the declaration block and simply rename it. In the four clamp statements I'll also drop the parentheses around the inner transform.ScaleY assignment. C# assignment is right-associative and yields the assigned value, so ScaleX still ends up equal to ScaleY, as before.

I have to be careful not to "fix" anything along the way. The old sizes are computed with ScaleX for both width and height, and so are the new sizes. The later imageWidth and imageHeight use ScaleX and ScaleY respectively. Those choices stay as they are. The scale is kept uniform, so ScaleX equals ScaleY here anyway, but changing them is out of scope. The early returns after clamping, which skip both the recentring and the edge clamp, also stay untouched. So does the empty catch.

Other parts of the project are getting the same tidy-up. The colour code's i and hSB become ci and hsb. The language menu item mi2 becomes miChangeLanguage. Edit drops redundant base. qualifiers and a pointless string.Format around Guid.NewGuid().ToString(). None of these interact with this handler, so there is nothing further to adjust here. The renamed locals are method-scoped, and no other code can reference them.

For verification, the behaviour to pin down is unchanged output for the same input. Pinching on an image should yield the same ScaleX, ScaleY, TranslateX and TranslateY as before. A pinch that would push either side below 64 or above 4080 should snap the scale to the limit. Dragging the image past an edge should stop it with at most 10 pixels of slack. It is probably easiest to drive the handler with synthetic delta values and compare the resulting transform before and after the rename.